The business component for data-source views (OrigenDeDatosVista) exposes more than the views need. It offers batch insert, update, batch update, delete, get-all and paginated get-all, all passing straight through to the data access layer with no checks. The component should keep only the operations views actually use, such as querying by parameters. That shrinks the surface that must be maintained and kept correct.

Today OrigenDeDatosVistaBC has static wrappers for InsertBatch, Update, UpdateBatch, Delete, GetAll and GetAllPaginated. Each one forwards its arguments unchanged to OrigenDeDatosVistaDAC. The DAC forwards in turn to OrigenDeDatosVistaTDG, and its own comments say it does no validation. Empty or duplicate batch lists are not filtered, a delete by id does not check that the row exists, and page number and size are not range-checked. These members are a writable, unchecked path for an entity that probably only ever needs to be read. So I'll remove them rather than add validation to each one. Keeping them alive would mean defining rules nobody relies on.

I'm pruning the BC and DAC together so no BC method points at a DAC method that no longer exists. The first overload before line 17 stays, and so does GetByParam with its DataSet-to-list conversion. The TDG probably has matching methods that become unused and still need a look. I also need to search the project for callers of the removed BC members, such as form designers or services using GetAll or GetAllPaginated, because they will stop compiling. The main check is a full build. A test should confirm that GetByParam still returns the same list for a known filter.